When the call timer's time formatting fails and falls back to plain text, the timer text ends with an extra line break, unlike the normal case, so the label gets a stray empty line. The fallback should match the normal single-line form in both active panel timer view models.

In the method that builds the timer text, the catch branch writes formatPart, a space and timeString with builder.AppendLine, so the returned string ends with a newline. The formatted path probably yields a single line, which means the fallback alone looks different in the label. Using Append keeps the fallback text and drops only the line terminator. I'd rather not trim the final string, because that could also strip whitespace the format itself meant to keep. The other active panel view model has the same fallback through sb.AppendLine, so I'll change it the same way.

While I'm here, the constructor stores the result of ContactViewModel.SetContact in contactSubscription, which nothing reads. I'll call SetContact without keeping the result. The comment above it already says there is no need to dispose it. A test should force the fallback branch and check that the text is exactly formatPart, a space and timeString, with no trailing newline.